The match setup has no way to choose a game mode by its position in the game mode dropdown, so a single battle against the AI cannot be picked from the setup screen. Picking an entry should switch to that mode. World is the overworld campaign and Battle is a single battle. In multiplayer, lobby players should see the change.

General already handles other setup choices. SetMonsterHuntTo, for example, stores a selection and ends up saving settings. There is no handler that maps the game mode dropdown's index to a mode. I want one that takes the index as an int, because the dropdown and the headless test's "click General.SetGameModeToNr 1" both pass the position. The index is used as a position in manageContent.gameModes and passed to the existing ActivateGameMode, so I don't need a second copy of the mode-switching logic.

Guards: return early if net.CantInteractBecauseNotServerInMpGameOrGameStartedOrRanked() is positive. Also return if the id is negative or not below gameModes.Count. After activating the mode, refresh the MP setup if multiStep1Menu is active, then call SendNewSettingsInMultiplayerIfNeeded so clients stay in sync.

The test starts a single player Battle against three AIs. It checks that the battle is ongoing, that lockstep ids advance, and that the AIs buy units and move them away from their start locations. Choosing World probably needs the overworld prefab parts wired up in the headless scene builder.